The file dialog always shows and opens to the local tube storage, even when a caller does not want that storage. The dialog should show local tube storage, map its path and start in it only when the caller asks for it. Otherwise it should behave as a plain file dialog.

Today the dialog setup hardcodes ShowLocalTubeStorage to true. It always assigns LocalTubeStorageMapPath to "C:\\RENLATIXStorage" and always sets StartupRootObject to nqNavigationObject.LocalTubeStorage. The comment says each assignment of LocalTubeStorageMapPath adds a LocalTubeStorage root to Items. Because of that, turning off ShowLocalTubeStorage alone would still leave that root in the navigation list. It would also still point the startup root at storage the caller did not want. So all three settings have to follow the localtubestorage value, which the method probably receives as a parameter or field.

I drive ShowLocalTubeStorage straight from localtubestorage. I guard the map-path assignment and the StartupRootObject assignment behind the same condition. When the flag is false, StartupRootObject keeps whatever default the view model has, and that default still needs a look. Favorites stay enabled either way. A test should check two cases. With the flag false, Items holds no LocalTubeStorage root and the startup root is not LocalTubeStorage. With the flag true, behavior stays as it is now.